Several classes expose public constants, properties and methods that nothing outside them uses, and some are never read at all. In the focus/depth-of-field effect, for example, the sensor height, the largest blur and IsActive are all public. The public surface should shrink to what other code actually needs, so readers aren't misled about what is shared and dead API can't linger.

In this depth-of-field volume component, Sensor (0.024 m, the full-frame height) and LargestBlur (0.025 of screen height) are public consts, and IsActive is public. As far as I can tell, all three are used only inside the class, where IsActive decides whether the pass runs. I'll drop the public modifier so they fall back to C#'s default private access, matching how the static shader IDs and the pass are already declared. I'm keeping the values and doc comments as they are. The same sweep applies elsewhere: ClutterProps.Heaviest, Rain.Box, SkidMarks' Slots and Lasts, and ThrowdownIsland's radius, ring and spokes become private. ThrowdownIsland.RoadWidth, the lamp Count and Extinguished, and SkidMarks' Count are deleted outright, along with the increments that fed them.

One risk needs checking before I narrow IsActive. This is probably a post-processing volume component, and if its base class or an interface declares IsActive, then making it private breaks that contract or hides the member. I need to look at that declaration first. Before finishing, I'll search the project for every other reference to these names. Beyond that, a clean compile is the real test, and rendering and physics behaviour should not change.